In the offer request test, the case that checks a valid draft reports no problems is written as a copy of the invalid draft with every field overridden. That hides which values make a draft valid. It should build a valid draft directly instead.

The test first builds a deliberately broken OfferRequestDraft and asserts the full list of problem keys from Problems(), from "product" through "machineID". It then checks the valid case by taking that broken draft and overriding ProductId, OfferId, OfferVersion, OffersSequence, Name, Email, ComputerLabel, Note, Language, Platform, AppVersion and MachineId in a `with` expression. Every field is replaced, so nothing is actually inherited from the broken draft. The copy only suggests a dependency that isn't there, and it makes the valid example look like a patch of the invalid one.

I'll construct a fresh draft through the positional constructor, which the invalid case already uses, with the same values: "sysalix-cursorpro", "pro-1", 3, null sequence, "Ana", "ana@example.com", empty label and note, "ro", "macos", "1.2.3", "ABCDEFGH23". The argument order has to match the property order exactly, because a swapped string would still compile. The assertion should still pin down that a null OffersSequence and an empty ComputerLabel and Note are accepted, and that Problems() returns an empty list.